In the SWIG-generated domain model wrappers, getAttr overrides such as the one on Domainmodel_LinkMotionAlongPath never check for a pending native exception after the call. A native failure is not thrown at that point, so callers get a value that looks valid. Native errors in getAttr should surface as managed exceptions from that same call, as they do for the other wrapped members.

Right now getAttr on Domainmodel_LinkMotionAlongPath picks between the SwigExplicit native entry point and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at SWIGPendingException. If the native side records an error, nothing throws here. The error probably comes out later at whichever checked call runs next. That makes the failure hard to trace back to getAttr. The comment on the method describes this gap.

The fix is to add the usual check after the value is built: if SWIGPendingException.Pending, throw what Retrieve() returns. This is the same pattern the other checked members use, so I am not inventing a different mechanism. I keep the non-owning wrap and the dispatch exactly as they are. I shorten the comment so it only covers ownership. The same gap exists in many sibling classes, including Domainmodel_Part, PlacedTarget, LinkMotionRelationship and others, and they all need the same line. A test should make native getAttr fail on an unknown attribute name and assert that this call throws, not a later one.